When restore XML dumping is turned on, the catalog manager writes the entire serialized restore XML to the debug log. That includes the text of the password Data elements under each credential, in clear, so anyone who can read the debug logs can read those passwords. Support still needs the full dump for troubleshooting restores, so turning the feature off is not acceptable. The logged XML should keep its structure and all other content, but the password Data text should be masked. The XML actually used for the restore must be unchanged.

Right now GenerateCatalogInformation reads getDumpRestoreXML and, when it is set, passes m_SerializedXml straight to SPSO12Log.Debug. The comment above that block even says credential Data elements end up in the log. Only after that is the string loaded into an XmlDocument and processed. The log call therefore sees the raw string, with nothing filtering out the password values.

I'll add a private static helper that loads the string into its own XmlDocument and selects the password Data nodes. It overwrites each node's InnerText with a fixed "********" and returns OuterXml. The debug call will log that result. I'll update the comment to say the password text is masked. Using a separate document means the xmlDocument used for the real restore work, and m_SerializedXml itself, are never touched. I'll build the selection path from the SPSO12CatalogDataXmlDefinition constants: CatalogDataList, CatalogData, Credential, Password and Data, joined with PathDelimiter. That way it follows the same element names the rest of the parsing probably uses, rather than a hand-written path or a regex over the raw text. I still need to check that PathDelimiter is "/" and that CatalogDataList is the document root, because the path is resolved relative to the document node. A fixed mask also avoids revealing the password length. Other credential content, such as a user name, stays visible.

Edge cases: with no credentials, SelectNodes returns nothing and the XML is logged as is. Re-serializing with OuterXml may change whitespace or formatting compared with the original string, which is fine for a log. Malformed XML would now throw inside the logging branch, one step earlier than the later parse. Since both sit in the same try, it is probably handled the same way. Tests should check that every password Data text is masked across multiple credentials, that other elements and attributes are preserved, that XML without credentials passes through, and that restore processing still receives the original passwords.